The background-mode runner in the client bootstrap is hard to read because nearly every framework and project type is written out with its full namespace: System.Threading.Tasks.Task, System.IO.FileStream, System.Console, ObneFen.Communication.Client.Reconnection.ReconnectionState and so on. The sibling desktop diagnostics observer and snapshot classes have the same clutter. I'd like these files to use plain type names backed by ordinary using directives, matching the rest of the codebase. Runtime behaviour must stay exactly the same: same signals, same timeouts, same console messages and same diagnostics file output.

ClientBackgroundModeRunner builds a ClientRuntimeHost, starts an initial session, and hooks Ctrl+C, ProcessExit, SIGTERM/SIGHUP on Linux and macOS, and an optional shutdown trigger file. It then waits for the first shutdown reason and stops the host within BackgroundShutdownTimeout. Along the way it writes JSON diagnostics snapshots. The logic is fine, but almost every type reference is fully qualified. That includes the four event handler declarations, which spell out ObneFen.Communication.Client.Reconnection.ReconnectionState, ObneFen.Cloud.Data.Client.ClientStatus and ObneFen.Cloud.Client.Update.DownloadedUpdate inside System.Action<...>. The file already has using directives for System.Text.Json, System.Threading and System.Threading.Tasks, yet it still writes System.Threading.Tasks.Task and System.Text.Json.JsonSerializer in full, so the long names add noise and nothing else.

My plan is to add using directives for ObneFen.Cloud.Client.Update, ObneFen.Cloud.Data.Client and ObneFen.Communication.Client.Reconnection. Then I shorten every qualified reference: TimeSpan, IReadOnlyDictionary, Task, TaskCompletionSource, Action, ConsoleCancelEventHandler, EventHandler, Console, AppDomain, OperatingSystem, CancellationToken(Source), TimeoutException, StringComparison, Path, Directory, File, FileStream, StreamWriter, JsonSerializer, DateTime and OperationCanceledException. I am not considering global usings or type aliases. Plain using directives match how the rest of the namespace is written and keep each file self-describing.

Before relying on the short names, I need to confirm that System, System.IO and System.Collections.Generic are imported at the top of the file, or covered by implicit usings. The same goes for the namespace that supplies PosixSignalRegistration. The file already compiles with Exception written bare in the catch filter on the update-install path, which probably means System is in scope, but the build is the real check. The bigger risk is ambiguity. A project namespace I newly import could define its own Path, File, Task or Action, or two of the three new namespaces could share a type name. The compiler would report that as an ambiguity error, and I would resolve it with a targeted alias rather than going back to full qualification everywhere.

Semantics have to stay untouched. TaskCreationOptions.RunContinuationsAsynchronously on the shutdown completion source, the Ordinal comparison in WriteDiagnostics, and the FileShare.ReadWrite plus flushToDisk write path must all survive unchanged. So must the 100 ms Task.Delay poll in MonitorShutdownTriggerFileAsync and every console message string, including the timeout text that formats TotalSeconds. I am only changing how types are named, not which overloads are picked, so overload resolution should come out the same.

The same cleanup applies to ClientDesktopDiagnosticsObserver. Its IDisposable base, DateTime, StringComparison, Console, Path, Directory, File and JsonSerializer references get shortened. It also gets usings for ObneFen.Cloud.Data.Client and ObneFen.Communication.Client.Reconnection so the OnConnectionStateChanged and OnClientStatusChanged signatures read cleanly. ClientDesktopDiagnosticsSnapshot's TimestampUtc becomes a plain DateTime. The background snapshot type probably deserves the same look.

No new tests should be needed, because there is no behaviour change. The existing tests around ResolveDiagnosticsFilePath, ResolveShutdownTriggerFilePath and CreateDiagnosticsSnapshot should pass unmodified, along with anything that checks the serialized diagnostics JSON. The key check is a clean build with no new ambiguity errors or warnings. If I wanted one extra guard, it would assert that the snapshot's JSON property names are unchanged, since a changed name would break the diagnostics file format.